Choosing "stop by voice" (StopHow 2) in the settings does nothing on the main drawing screen today. The drums spin until the stop button or the stop time ends them, and the microphone is never heard. The settings test screen already records a second of sound and measures its level against the GO level (SndGoLV) and the cut level (SndCutLV). The drawing screen should listen the same way while the drums spin and the stop button is showing. A loud enough voice should stop the drums, and silence should leave the draw to run its normal time.

When the form loads, it resets OutReady and turns on WaitTmr and OutTmr when their options are set. SndTmr is never turned on. The teardown routine disables SndTmr alongside WakuTmr and TMR_BK3, so the timer is declared and half wired, but nothing gives it a tick handler. StopHow 2 is therefore probably only a saved setting. The measuring logic lives in S_rnd7's test, and I want the drawing screen to apply the same yardstick. A level that reads "GO" on the test screen should also stop a real draw.

I will enable SndTmr on load when StopHow is 2. At the same point I will copy SndCutLV into G_SndCutLV, so the level calculation reads the same global the test path uses. I still need to check that G_SndCutLV, TstFlg, TstDo, TmCnt, DDV, DDMAX, WaveFLnam and the monitor controls SndLLL, DMLB1 and DMLB2 exist at module or form level as the test screen expects. The tick handler records only while MkuActive and DRMACT are true and BotNow shows the stop caption. That is exactly when a button press could stop the drums, so a voice then acts as that press, and I call STOP_PRESS for it.

The recording goes through mciSendString. I open a new waveaudio alias, set the format from _Channels, _SampleRate and _BitperSample, and record from 0 to 1000 milliseconds. With the default 100 ms interval, ten ticks cover that second. On the tenth tick I stop, save to WaveFLnam, close the alias, and measure the level. For the level, I read the file's bytes and sum the deviations from 128 that exceed 128 × G_SndCutLV / 100, starting at byte 46 and going no further than index 6445, just as S_rnd7 does. If the sum is above SndGoLV, that counts as the stop press. Otherwise the next tick starts a new second. I thought about polling a live input level instead, but that would measure differently from the settings screen, and the numbers a user tunes there would no longer mean the same thing here.

There are several edge cases. A tick that fires while the previous one is still running, for example during the file read, must not start a second recording, so I guard the handler with TstDo. If the drums stop some other way mid-recording, such as by the button, the stop time or the key, the next tick sees the conditions gone and closes the recording. Teardown also has to close a recording that is still open, so I call EndRec there when TstFlg is set. Otherwise the MCI alias stays open, and the next open of the same name would probably fail. If the file is missing or unreadable, the level counts as 0, so the drums keep spinning rather than stopping on an error. If the file is short, the DDMAX bound keeps the loop inside the buffer.

VoiceHyo turns on the monitor. SndLLL is red while recording and blue after, and the labels show the sum and either "ＧＯ！" or "***". This helps a user tune SndGoLV at the real screen.

The test should set StopHow 2 with a long stop time and feed in a one-second 8-bit mono WAV where every sample is 250. Every sample then passes the cut, and the sum far exceeds a SndGoLV of 10000, so the draw must end well before its stop time. With every sample at 128 and a short stop time, the draw must still take at least that long. The test supplies the audio through an environment variable. I still need to confirm how the recording path picks that up, because MCI itself would record the real device.